When a racer's owner spawns its chariot over the network, only the owner's client actually creates it. Other clients, including late joiners who receive the buffered call, never see the chariot under that racer. Every client should build it, carrying the owner's preallocated view ID.

Today SpawnOnNetwork in RacerController wraps everything in a photonView.isMine check. The RPC is delivered to every client, but remote clients do nothing with it. So the chariot exists only locally for the owner, and its preallocated view ID never gets a matching view anywhere else. The guard is the cause. Each receiving client needs to instantiate chariotClone at the given position and rotation, assign id1 as the view ID, and parent it under the racer. The view ID is allocated once by the owner and passed in, so this should give a consistent view on all clients without any extra ownership logic. I'll also update the summary comment so it no longer says only the owner instantiates the chariot.

For the test, I'm reusing the existing scene with a remote racer, "other", whose rigidbody is kinematic on this client. I give its controller a chariot prefab with a PhotonView and send SpawnOnNetwork as AllBuffered with view ID 77. Then I assert that a "NetworkChariot(Clone)" child appears under that non-owned racer and that its view ID is 77.